The Visio importer's rule functions are cluttered with casts that add nothing. Every argument read wraps `this.parameters` in an `(object[])` cast. The XPath lookup casts the shape to `XNode`. The importer casts the mandatory application settings for "modelname" and "closeclient" to `string`. This noise makes the evaluate methods hard to scan and hides the casts that do matter, namely the per-argument ones. The code should read plainly, with each argument cast once to its real type. Behaviour must stay exactly the same: same results, same null handling, same errors for bad arguments.

Each rule function's `evaluate` reads its arguments through `((object[])this.parameters)[i]` and then casts the element to `ShapeParameter` or `string`. The same pattern repeats across every function here: the attribute readers, the shape-property readers, `parentshape`, the numeric property function and the XPath function. The XPath function also does `((XNode)shapeParameter.shape).XPathSelectElement(xpath)`. In the importer, `getMandatoryApplicationSetting` results are cast to `string` before they reach `getModelIdByName` or the `closeClient` comparison.

These outer casts carry no information. The `(object[])` cast only helps if `parameters` is declared as something looser, such as `object`. The code indexes it everywhere as an argument array, so the base class probably already declares it as `object[]`. Before removing the casts I need to check that declaration in the base function class. If it turns out to be `object`, the indexing without a cast will not compile, and the change would have to begin with the field type instead.

For the shape, `XPathSelectElement` is an extension method on `XNode`. If `ShapeParameter.shape` is an `XElement`, which its use with `getOptionalAttribute` and `getShapeProperty` suggests, the extension resolves directly and the `XNode` cast is redundant. I will confirm the declared type of `shape` before dropping the cast. The same applies to `getMandatoryApplicationSetting`: the `(string)` casts are only removable if it already returns `string`. I need to check its declaration on the context interface. If it returned `object`, `getModelIdByName` would not accept the argument, and `closeClient` could not be assigned without the cast.

I am deliberately keeping the inner casts: `(ShapeParameter)` on the first argument, and `(string)` on the name, namespace, path, field, unit and default arguments. Those are the real type conversions from the argument array. They are also where a wrongly typed rule argument fails with an `InvalidCastException`, exactly as it does today. A different approach would be typed accessor helpers on the base class. That touches shared code and changes where errors surface. A local cleanup gives the readability gain without changing any contract.

Edge cases stay put. A null first argument still casts to a null `ShapeParameter`, and each function still returns null early. A null string argument still casts fine and flows into `getOptionalAttribute` or `PropertyValue` as before. The fallback to `masterShape` and the replacement of a missing value with "" do not change. In the XPath function, a non-matching expression still gives a null node and a null result. In the importer, "true" or "1" remain the only values that trigger a save. Since only compile-time casts change, runtime semantics should be identical, provided the declared types are what I expect.

A full build is the first check, because any wrong assumption about declared types shows up as a compile error rather than a behaviour change. Beyond that, the existing rule tests should pass unchanged. A test should pin down four things. First, each function returns null for a null shape argument. Second, the attribute function falls back to the master shape. Third, the property functions return "" or `false` when a property is missing. Fourth, the XPath function returns a wrapped match, or null when nothing matches. It should also confirm that passing a non-string where a string is expected still throws, so the cast behaviour is kept.